Printing or previewing the table-field overview is unreliable. The BeginPrint handler starts the database query but printing does not wait for it, so the first page can be drawn from an empty table or from the rows of an earlier job. That produces blank or wrong printouts, and the results depend on timing. The field list must be fully loaded for the current table before any page is drawn. While fixing this, the print document, the preview dialog, and the fonts and string format created for each page should be released once they are no longer needed.

Right now pd_BeginPrint is declared async void and awaits ZendatixMySql.dtAlgemeenAsync. PrintDocument raises BeginPrint and continues as soon as the handler returns, which happens at the first await. So pd_PrintPage can run while dt1 is still null or still holds the previous job's rows. The doc comment on the handler already describes this race. The reset of TabelRegel also sits after the await, so paging may be reset only after pages have already been drawn.

The event is synchronous, and I can't make the printing pipeline await anything, so the handler has to block until the data is there. I'm making it a plain void method and getting the DataTable synchronously. I wrap the call in Task.Run and then call GetAwaiter().GetResult(). Calling .Result directly on the async method is the obvious alternative, but from the UI thread that risks a deadlock if dtAlgemeenAsync resumes on the captured WinForms synchronization context. Task.Run starts it on a thread pool thread with no context, so its continuations don't need the blocked UI thread. GetAwaiter().GetResult() rethrows the original exception, not an AggregateException. A failing query will now surface from BeginPrint rather than vanish inside an async void. dtAlgemeenAsync probably doesn't depend on being started on the UI thread, but I should check that. The trade-off is that the UI freezes while the query runs, and for a print job that's acceptable. The query text and the resets of TabelRegel and the page counter stay as they are. They now run before any PrintPage call.

For cleanup, the preview path should dispose ppv and pd after ShowDialog returns, and the direct-print path should dispose pd after Print. In pd_PrintPage, printFont, printFontBig and RightAlign are created on every page and never released. I'll put them in using blocks around the existing body. I don't re-indent the body, so the drawing logic stays the same.

A test should check that dt1 contains the current table's rows when the first PrintPage fires. It should also check that a second print from the preview starts again at row 0 and page 1, and that a query failure raises an exception instead of producing an empty page.